When the game is started from the command line, there is no way to boot it as a development build, so developer-only paths such as the pause window's skip-training option cannot be reached there. Also, moving the alliance edit popup's minimum-level slider changes only the slider: the popup never receives the new value, so tests have to call the popup's handler by hand. Both should behave as they do in the real game.

BuildBoot adds the NanoMeta object and its hubs but leaves its buildMode at whatever the default is, so every boot from the host looks like a non-development build. I want the host's start to decide this. A static bool on Scenes, set before RegisterAll and read in BuildBoot, is the least intrusive way: the scene builders are static lambdas registered up front, so threading a parameter through them would touch far more. When the bool is set, BuildBoot sets meta.buildMode to NanoMeta.BuildMode.development right after adding NanoMeta and before the hubs are added. The host sets it from a --development argument, and because it assigns the flag on every start, a later run without the argument resets it. BuildBoot itself never clears the field, so that reset still depends on the host doing it.

For the alliance, BuildAlliance creates minLevelSlider and sets its range from 1 to Config.MetaBalance.maxXpLevel, but it wires no listener. Adding edit.OnReplaySliderValueChanged to onValueChanged lets any slider change, including one made through the host's type command, reach the popup. Then AllianceTests no longer needs its manual call after setting the value to 9. Tests should pin down that a --development start yields buildMode development and that the skip-training path works, and that the saved alliance still picks up the minimum level from the slider alone.